The DTO classes carry bare `[Column(...)]` and `[PrimaryKey(...)]` attributes that resolve through `using` directives, and more than one imported namespace offers attributes with those names. The mapping attributes should name their intended source explicitly. That way each class binds to the right attribute regardless of which namespaces are imported, and the ORM and reflection mappings stay distinct.

In the SpeedDialGroupManagement view DTO, every property carries a bare `[Column("...")]` next to `[ColumnName("...")]`. Which `Column` type the compiler picks depends on the file's `using` directives. Since both the NPoco-style library and `Utilities.DTO.Reflection` define a `Column` attribute, that binding is fragile. Once both namespaces are imported it is ambiguous, or it may quietly bind the wrong one. The bare attribute here is meant to be the ORM mapping, so I fully qualify it as `Unique.Lib.NPoco.Column`. I keep the column strings and `[ColumnName]` exactly as they are. I would rather qualify than use an alias, because fully qualified names match the sibling DTOs. The DirNumber views and the Cisco table DTOs get the same treatment, with the Cisco tables' reflection `Column` and `PrimaryKey` written out in full as well.

The remaining DTOs need the same sweep, and I'll check whether any `using` directive becomes unused. A test should build the project and then use reflection to assert that each property of `DTOBasic` carries `Unique.Lib.NPoco.Column` with the expected name, such as "Port_Number" or "SwitchType".